The login and GetPassword methods in the user model each store a query result in a local variable only to return it on the next line. I want these methods tidied so they return the lookup directly, making the data access code shorter and easier to read.

Right now login runs a query over cx.Users, matching username and Password, selects Type, takes FirstOrDefault, assigns that to a local string named type and then returns it. GetPassword does the same with username and Email, selecting Password into passw. Neither local is used for anything else, so each one is just noise. I'll return the query expression directly in both methods.

Behaviour must stay exactly the same. The same Where predicates, the same Select projection and the same FirstOrDefault call are kept, so a missing user still yields null and a match yields the first value, as before. The method signatures don't change, so callers need no edits. I'm deliberately not touching the query logic itself, since this is only a readability tidy-up. Any existing tests for these methods should pass unchanged, covering both the match and the null result.